The shop room Stage_01_03 has a gear box for the Gear1 gacha, but nowhere sells from the Multiple1 gacha, the one that gives Active gears. So a player cannot buy an Active gear in the example stage, and there is no way to check in play or in a test that such a gear is bought and then runs with its key. I want a second gear box next to the first, selling the Multiple1 gacha for the same 100 gems, with its price shown while the player stands at it. It must refuse a player who cannot pay.

Right now the stage builder creates one GearBox at x 0 inline. It sets GachaName to Gear1, Currency to Gem and Price to 100. It turns on UseSpawnPriceInteractionOnEnter on the box's MapObjectSensor so the price appears on approach. It also adds the "Operate" animation event at 0.5 on its AnimatorClipPlayer. A second box needs all of that except the gacha, and copying those six lines would let the two boxes drift apart.

So I'll pull the setup into a small private static helper that takes the parent, the object name, the gacha and the x position. Then I call it twice: "GearBox" with Gear1 at 0, and "MultiGearBox" with Multiple1 at 2. The trading machine sits at 4, so 2 fits between them without moving anything else. The price and currency stay fixed in the helper because both boxes sell for 100 gems. Making them parameters would be generality nobody asks for yet. The header comment describing the stage's layout also needs a note on the multi box so it stays an accurate map.

There are two boxes in the scene now, so tests that grab the GearBox with FindObjectOfType can no longer count on getting the Gear1 box. Those lookups should pick a box by its GachaName. The existing gear box test should then look up Gear1 that way.

A new test should start the stage with exactly 50 gems, walk to x 2 and interact. It should check that the gems are unchanged, that the box is not operated, and that no gear is held. Then it adds 100 gems, fixes the random seed so the Active grade is rolled, and interacts again. The gems should drop back to 50 and the active gear should be ActionButton. Pressing the active gear key should apply its buff and leave the use count at 2. A second press during the cooldown should leave the count unchanged. That covers both the new box and the Active gear path it exists to reach.